Closing the main window doesn't behave the way users expect. When the tray icon is on, the close button should hide the window to the tray. Every other close should actually exit the app, including choosing exit from the tray and the Windows session ending. Today the close decision isn't framed around those cases.

Right now IWindowCloseStrategy.DetermineCloseAction takes isSystemShutdown and forceClose, and it can return Close, MinimizeToTray or Cancel. The parameters describe shutdown and forcing, but the real question is narrower. Is the tray icon enabled, and did the user press the close button? Only when both are true should the window go to the tray. In every other case the app should exit. So I'm renaming the parameters to trayIconEnabled and closeButtonClicked, with the second keeping its false default. I'm also renaming Close to Exit, because the result means the application quits, not just that a window closes. The alternative was to pile more flags onto isSystemShutdown/forceClose, but that keeps the wrong framing in place.

I'm leaving Cancel in the enum. The implementing class returns only MinimizeToTray or Exit, with end-of-session defaulting to Exit. Every caller of DetermineCloseAction and every use of Close probably needs updating, so I'll search for them. A theory test should cover the three cases: tray on with the close button gives MinimizeToTray, tray on without it gives Exit, and tray off with the close button gives Exit.